The table listing part counts (named by string 36916) is built by several different schema helpers, depending on whether it is created while extracting, while summarising, or while assembling the output dataset. These copies can drift apart, so the table written out may not match the one filled during parsing. All paths should build it from one schema definition. The enabled-count total in the summary should also use the shared row readers, not private copies.

Right now this method seeds GlobalErrorRecodeTable from GlobalErrorCountInit() and then names it with lookup 36916. Elsewhere the same logical table comes from a helper with an unclear name when PartCountTable is reset during extraction, and from CreateEmptyPartTable() in BuildPartSummaryTable. Three factories for one table means a column added or retyped in one place silently misses the others. The writer that handles table 36916 then reads whatever columns it happens to get. I want all of these call sites to use a single part schema factory, so the writer, the summary builder and this dataset agree on columns and types.

The summary sum at the end has the same problem on a smaller scale. sum_enabled_cnt filters with a local IsEnabledFlagSet and sums through a local ReadEnabledCount. I plan to route both through the shared delegate cache instance so the predicate and reader match what other code uses. The reader I switch to is called ReadRecordNumber, not ReadEnabledCount. I still need to confirm it reads the same column with the same int cast, or the total changes. The neighbouring sums that filter on byte 255 and type 'S' stay as they are.

Once nothing calls the old local helpers, they can go. I should search for any remaining callers before deleting them. A test should build the 36916 table through each path and check that the column names and types match. It should also check that sum_enabled_cnt gives the same value as before on a BinSummaryTable that mixes enabled and disabled rows, including the running-total row marked 0xff.